The root cause edit test only passes against fresh data. It searches for "K Test cause", then expects the record still titled "K Test cause to edit". After one run the title is stamped, so later runs fail. The test should keep passing on repeated runs against the same site.

Right now the test opens "p10 Driver & Root Cause Setup" and picks the "Root Cause" indicator. It searches for "K Test cause" and asserts that the page text contains "K Test cause to edit". Then it selects the first row, goes into edit, and renames the record to a stamped title built by Stamp("K Test cause"). That stamped title probably still begins with "K Test cause ". So once the test has run, the "to edit" text is gone, and the first assertion fails on every later run. The field lookup already handles this, because it accepts either the exact original value or any value starting with "K Test cause ".

I'll loosen the first assertion so it only checks for "K Test cause", with a short comment saying why. Then I'll reduce the lookup to the StartsWith check alone, since "K Test cause to edit" starts with that prefix anyway. I'm keeping the final assertion on the new stamped title, so the test still proves the rename worked. If First finds no matching field it throws, which is the right failure when no record exists.